The backup taken before a database upgrade, and the restore after it, lose data today. With no settings record in the store, no backup is made and no restore is run, so nothing is ever marked done. The restore also never brings back the old settings: after an upgrade the store starts with fresh settings, and the user's old choices and cloud login are gone. I want one backup per entity type, each item written with that type's Limiter. After the upgrade, every missing item should come back, including the user's old settings record when the store lacks it.

Today BackupData reads the settings with db.GetItems<Settings>().FirstOrDefault(). It returns early when that is null or DatabaseBackuped is already set. Otherwise it copies every *.json file of the store into a temporary folder and then moves that folder into place as the backup folder. RestoreAfterDatabaseUpgradeIfNeeded has the same guard. It goes through the backup's *.json files, skips any file whose type is Settings, and adds each property the live collection lacks. Both methods end by setting their flag and calling db.SaveItem.

There are two faults. The first is the null guard. A store without a settings record never gets a backup and never runs the restore, and since neither flag can be set, the step is simply skipped on every start. The second is the deliberate skip of Settings. The upgraded store begins with its own settings record under a new ID, so the old one, holding the type of use and cloud credentials that the startup migration reads, is dropped for good. I also want the backup to be readable on its own terms: one text file per entity type, each item as indented JSON followed by the type's Limiter.

For reading and saving settings I will use SettingsRepository.Get(false) and SettingsRepository.Save in both methods, not the raw database calls. Get(false) probably hands back a settings object even when the store has none, which removes the null guard. Going through the repository also keeps any cached settings in step with what is written. I should confirm that Get(false) neither throws nor saves something unexpected on an empty store.

Restore reads each *.txt file and maps its name back to a type through the assembly, skipping files that map to nothing. It splits the text on the type's Limiter, drops blank parts, parses each part and computes its key with KeyOf on the "ID" field. An item is skipped when it has no usable key or the collection already holds that key, so live data is never overwritten. Settings is the one special case. When the backup's record is missing from the store, I clear the collection, take the backup record as the current settings, and set DatabaseBackuped on it so the backup is not taken again. The store then keeps a single Settings record. If a backup ever held two settings records with different IDs, the later one would win; I accept that. A type with no Limiter field gets a fallback of its upper-cased name in the "EASY==…==EASY" form. A missing backup folder yields no files, and DatabaseUpgraded is still set so the step runs once.

The catch in the Settings case is the local settings variable. It has to be replaced by the restored object, or the final SettingsRepository.Save would write the fresh defaults back over the restored record. One risk is JSON that contains the Limiter text itself. With the Limiter strings I expect that is unlikely, but splitting on the string would break such an item. Writing and reading both name the file from type.FullName, so they stay in step.

Tests should cover several things. Backup runs and sets DatabaseBackuped even with no settings record beforehand. Each type's file holds every item, each followed by its Limiter. Restore adds missing items and leaves existing ones alone. Old cloud settings come back and replace the fresh record, leaving exactly one Settings record with both flags true. A second call to either method does nothing.